Several enum members in the lock-in imaging code have names that mislead or clash. For example, the displayed image type calls single-phase "phase", while the update selector uses "singlePhase" for something else. Members should be renamed so each name states its meaning, with behaviour unchanged.

When every bin holds at least one image (g_ImageInEachBin), this file rebuilds the image. It checks g_ImageToUpdate against E_UpdateImage.singlePhase and then calls createAndShowSinglePhase. Elsewhere, E_ImageType.phase becomes E_ImageType.singlePhase. Keeping a same-named member in E_UpdateImage would invite confusion, so I rename the update member to single and point this comparison at it. I do the same for the other unclear names. E_RelayTiming.subseqBegin becomes prevBegin to match its sibling prevEnd. E_PowerMode.oscillating becomes onOff. E_Series.source_2230 becomes ps_2230. I update every reference, including the comments that name them.

This file also imports nuDisp and npImgStats, which it probably no longer needs now that form setup is being split into another partial. I drop them and let the build confirm. Before renaming, I need to check whether any of these enums are written to INI or preference files by name. If they are, old saved values would stop parsing and need a mapping. A test should pin down that the single-phase update still rebuilds the single-phase image. It should also pin the relay hi/low switch images for prevBegin and prevEnd, for example 18 rather than 19 with 20 images.